Two timeline problems need fixing. After a timeline is updated or all timelines are deleted, reading timelines back still returns the old data, such as the previous comment or timelines that no longer exist. Separately, locking a period that includes the last day of a past sea service fails or loses that day's recorded hours. Reads should reflect what is stored, and locking should keep that day's work segments.

The service keeps an in-memory `_allTimelines` list, but `UpdateTimeline` and `DeleteTimelines` never change it: `UpdateTimeline` only reads the existing entry from it before forwarding to `_timelineService`, and `DeleteTimelines` only forwards. Later reads are probably served from that list, so they return stale timelines. I will reset `_allTimelines` to an empty list after both calls. That probably makes the next read reload from storage. It is simpler than patching single entries, and it handles delete-all the same way as update. I should still check that the read path really refills when the list is empty.

In the locking path, the code uses `First` to find the segment that contains `_dateTimeProviderService.Now`. For a past day, such as the last day of an ended sea service, no segment contains the present moment, so `First` throws. I will use `FirstOrDefault` instead. When there is no current segment, the work-segment filter compares against `DateTime.MaxValue`, so it keeps every segment. Tests should pin down three things: an updated comment reads back, delete-all leaves `GetTimelines` empty, and a locked past last day ends up SignedOff with its 08:00 work segment still present.